The billing data page's save handler is hard to read. It keeps its working object in a variable called billingData2, which looks like a leftover duplicate next to the component's billingData field. It also routes the update result through a throwaway temporary before assigning it back. The user lookup helper does the same thing: it stores the result in a local only to return it. I want this code cleaned up so the save flow reads plainly, with no change at all to what the page does.

Today the submit handler returns early when there is no authenticated user. Otherwise it builds a Domain.Account.BillingData from Input and names it billingData2. It fetches the existing record through GetBillingData, forces ApplicationUserId to the signed-in user's id, and sets Id to the existing record's id or 0. It then calls UpdateBillingData, stores the result in billingDataResult, and copies that back into billingData2. Further down, a non-null result becomes the component's billingData, is pushed into SetInput, clears the error and sets the saved message. The "2" suffix only exists to avoid clashing with the field, and it hides the variable's role. I'll rename it to updatedBillingData, which says what the object is, and assign the awaited update result to it directly. A separate result variable adds nothing, because the old value is never read after the call.

The user lookup helper does the same pattern. After the authentication guard it puts the result of GetApplicationUserByClaimsPrincipal.ExecuteAsync into a local and returns it on the next line, so I'll return the awaited call directly. Sibling components use the same local-then-return pattern, so I'm applying the same edit there to keep them consistent.

Behaviour must stay exactly the same. The owner id still comes from the principal, and the Id is still resolved from the stored record rather than the posted one, with 0 when none exists. The InfraException handling is untouched. A null result from the update still skips the success branch, as the existing comment describes. Tests should pin down these outcomes: saving with and without an existing record, a tampered Id being ignored, the null-result path, and anonymous requests returning before any lookup.